The request-type and state names are being changed across the data services UI. This view model still uses the old names for its refresh flow, so it needs to use the new ones. A refresh must still apply its special request to the next load only, then return to the default.

Right now, when a RequestRefresh message arrives, the view model clears CSVFiles, sets _requestType to ImportExportRequestType.Repeat, takes the message's file list and calls ReloadData. At the end of the load it sets _requestType back to ImportExportRequestType.Default, so the special request covers one load only. Other code is moving to new member names: Automatic becomes Web, Manual becomes Csv, NewAdded becomes Upload, and the state and preview-field names change too. So Repeat and Default here have to move as well, or this file probably stops compiling.

I map by meaning, not by position. The refresh request becomes Import, and the default becomes GetEmployeeListingAndPayData. The one-shot reset and the comment stay as they are, and only the names change. If the enum's numeric values are serialized or sent to the service, I still need to check that the renamed members keep the values the service expects. A test should check that after RequestRefresh the next load uses Import, and that the following load goes back to GetEmployeeListingAndPayData.